The scan page misbehaves in several ways. The camera resize loop touches the video host from a background thread. Picking a row whose CLID matches the previous row but whose DJBH differs does not load anything. Picking a DJBH that has no local file manager yet leaves no current manager. On save, images marked for deletion that were never given an IMGID are not deleted, and a failed delete gets uploaded again. Both save paths report success even when single files fail. Saving should delete and upload correctly and report failures to the user.

The resize task loops until the camera is disposed and calls ResizeVideo straight from its worker thread, sleeping 1000 ms between passes. Inside, ResizeVideo already hands the final width and height assignment on CameraHost.Child to the dispatcher, and its comment says that is because it runs on the task's thread. The sizing work before that assignment probably reads control state too, and that work still runs off the UI thread. I'll have the loop run ResizeVideo through Dispatcher.Invoke, so the whole method runs on the UI thread. The inner BeginInvoke can stay, since it is harmless on the UI thread. I'll only reword its comment so it no longer claims the method runs on the task thread. Invoke is synchronous, which also keeps the passes from piling up.

In the row-selection handler, the early return compares only m_strPreCLID against the new CLID. The comment there admits the return also fires when the same CLID sits under another DJBH, so switching to that row leaves the previous document's images on screen. I'll require both CLID and DJBH to match before skipping. I still need to check that m_strPreDJBH is declared and gets set wherever m_strPreCLID is updated. Otherwise the new condition never matches, or matches stale data.

After that check, m_curPFM comes from m_lsPFM.Find by DJBH, and the result is used without a null check, so a DJBH with no manager in the list leaves m_curPFM null. When the lookup fails I'll create a LocalPathFileManageWPF for that DJBH, add it to m_lsPFM, and push it to the image list through SetArgs with m_dtData. That way the later download and save paths see it. I prefer this to bailing out, because the user plainly wants to work on that row.

The first save method runs deletes before uploads. It only calls DelFileImageWithImgid, so an item flagged for deletion with an empty IMGID can't be deleted that way. When a delete fails the item stays in the list with NeedUpLoad still set, so the upload loop sends a file the user meant to remove. For items without an IMGID I'll delete by DJBH, CLID and file name through DelFileImageWithFileName. I need to confirm that call exists on m_cls.YW with that signature. Both upload loops will skip anything whose DeleteFlag is still set. A failed delete then stays queued for the next save instead of being uploaded.

For reporting, the first method returns true regardless of whether single deletes or uploads fail. The second method already gathers per-file failures into strInfo, yet still returns true. Both will collect delete and upload failures into m_strErrorMsg and return false whenever any message was recorded. This changes behaviour for callers: a partial failure now looks like a failure. I need to review each call site so it shows m_strErrorMsg instead of treating false as "nothing happened", and so it doesn't undo local state that succeeded.

Tests should pin down the following. Reselecting the same CLID under a different DJBH loads images, and reselecting the exact same pair does not. An unknown DJBH ends up with a manager added to m_lsPFM. An item with DeleteFlag and no IMGID is deleted by file name. An item whose delete fails is neither uploaded nor dropped from the list, and the save returns false with a message naming that file. An upload failure in either save path returns false with its message. A fully successful save returns true with an empty message.